The REST client in the Android services layer is full of methods that await a call, store the result in a local variable, and return it on the next line. This happens in Execute, in the per-verb helpers (Get, Post, Put, Patch, Delete) and in the method that waits on the task completion source. The noise makes a small class harder to read and draws analyzer suggestions. Tidy these bodies so each one returns the awaited value directly. Behaviour, signatures and cancellation and timeout handling must not change.

Every public method here has the same shape: it awaits either SharedExecute or Execute with the right HttpMethod, assigns the result to a local named result, and returns it. The private call method does the same with the awaited tcs.Task after it registers cancellation on cts.Token and starts HttpCall.Execute, passing TimeoutConnection ?? 10000L. The locals do nothing. They are never inspected, logged or changed, so they are just ceremony.

I am folding each pair into a single return await. I am keeping the await rather than returning the Task directly and dropping async, even though that form is shorter. In the last method it matters a lot: the registration is declared with using var, so if that method returned tcs.Task without awaiting, the registration would be disposed before the task finished. Cancellation through cts would then stop reaching tcs. Keeping await in the wrappers also keeps the async state machines and exception propagation as they are today, so the behaviour of the async calls stays the same. The timeout default and its comment stay as they are.

Nothing outside these method bodies needs to change for this, since the signatures are untouched, though other parts of the project may be getting the same tidy-up. Tests should stay green without any edits. The useful checks are that each verb helper still passes the right HttpMethod through Execute, and that cancelling the token source while a call is in flight still leaves the returned task cancelled. That second check guards the using-var registration, which is the one subtle point in this cleanup.